In the OneLineConfig.Business code that builds value-getter lambdas from property names, every lambda calls its parameter `breakerObject`, even when the parameter is a Transformer, Busbar, Meter or Source. It reads as though those branches were copied from the breaker case and never adapted. That makes the code confusing to read and review, and a wrong field would be easy to miss. The parameter names in those branches should match the type they hold. Behaviour must not change at all: the same keys must return the same values.

The method switches on `value.ToUpperInvariant()` and returns a small lambda for each known key. For Transformer, the keys ID, ID2, NODE1 and NODE2 return `SourceNum1`, `SourceNum2`, `SourceBus` and `DestinationBus` as strings. For Busbar, ID and ACTIVE return `BusbarNum` and `Active`. For Meter, ID, EQUIP, ACTIVE and NODE1 return `MeterNum`, `Equipment`, `Active` and `MonitoredBus`. For Source, ID, ACTIVE and NODE1 return `SourceNum`, `Active` and `BusbarNum`. In every one of these branches the lambda parameter is named `breakerObject`, whatever its declared type.

The logic is correct. Each lambda names its parameter type explicitly, so the compiler binds it properly. The problem is readability. `breakerObject.MonitoredBus` on a Meter reads like a mistake. When someone checks whether a branch reads the right property, they first have to work out that "breaker" here does not mean a breaker. The name was probably carried over from the breaker branch above and never changed.

The fix is to rename the parameter in each branch after its type: `transformerObject`, `busbarObject`, `meterObject` and `sourceObject`. I considered a short generic name like `obj` or `x`. That would also be accurate, but it drops the hint about which type the branch handles, and the existing breaker branch already sets the `<type>Object` pattern. Matching that pattern keeps the switch blocks uniform. A larger refactor, such as a shared helper or reflection-based lookup, would change how the code works. That is out of scope for a naming cleanup and would add risk.

Each lambda's parameter lives only inside its own body, so renaming one cannot clash with a name in another branch. I still need to check that none of the new names shadows a local or parameter of the enclosing method, since C# rejects a lambda parameter that reuses a name already in scope. The property accesses, the `ToString()` calls, the switch keys and the `default: break;` fall-through all stay exactly as they are. Nothing outside this method refers to the lambda parameter names, so no other code needs to change.

Tests should confirm that behaviour is the same. For each type, a test resolves every key, in mixed case because of the `ToUpperInvariant` normalisation. It then invokes the returned delegate on a populated instance and asserts the expected property value comes back. Any existing tests of these getters should pass unchanged.